The report tests overwrite the database's ID counters for entries 10 and 12 during setup, resetting them to fixed values. This can hand out IDs that already belong to records from other days and breaks repeated runs. Tests should leave those counters alone.

Before each run, the setup deletes that day's rows from stkhmas, stkhdet, stkcmas, stkcdet, nakitgc and faturakapat. It then deletes the maxid rows with a_id 10 and 12 and reinserts them with values -1 and 1. Only the current day's documents are removed, but the counters are wound back to fixed starting points. Records from earlier days or other runs probably still hold the IDs those counters will hand out next, so new invoices created through Fatura can collide with them. The result depends on what else is in the database. Since the test database is shared, rewriting those rows also affects anything else that relies on them.

I prefer to drop the counter reset altogether rather than save and restore the values around the test. Normal ID allocation is what production uses, and the test should not depend on particular ID values. That means every later step has to work from IDs returned by helpers, such as the satis value from Fatura, and never from numbers derived from the reset. I still need to check the rest of the class and its helpers for hard-coded IDs or assertions that assumed the counters started at 1. A test should pin down that the report totals, 150.40 for the sample sale, come out the same when the suite runs twice in a row against an existing database.